The comments on the async completion handlers in the generated SOAP client refer to the event being checked by short letter names such as "ac", "ad", "ae", "bv", "s" and "t". No member in the code has those names. Each handler actually tests its own event field, for example fwgetsuplpCompleted. A reader trying to learn when a call's result, error or cancellation is silently dropped has to guess which field the letter means. The comments should name the real event field each handler checks. This should hold across every proxy file that has these handlers, so the documented drop-on-null behaviour can be followed at a glance.

Each OnXxxOperationCompleted handler in this file works the same way. It checks whether its event field is non-null, for example this.fwgetsuplpCompleted or this.fwgetwbchpCompleted. If so, it casts arg to System.Web.Services.Protocols.InvokeCompletedEventArgs and raises the event with a new XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. If the field is null, nothing happens. The results, any error and the cancelled flag are dropped and nothing is rethrown. The comments describe that correctly, but they name the field as "ac", "ad", "ae" and so on through "al". Those letters match nothing in the code, and it is unclear what they were meant to stand for.

The only problem is that the names in the comments are wrong. The code itself is correct. Someone reading "If ag is null, the outcome of fwgtcolmnfAsync is discarded" cannot tie "ag" to fwgtcolmnfCompleted without working it out from the if-condition under the comment. That defeats the purpose of the comment. These handlers are exactly where a failed call disappears without notice, so the comment needs to be exact.

The fix is to swap each placeholder for the event field tested on the next line: fwgetsuplpCompleted, fwgetuplfpCompleted, fwgetwbchpCompleted, fwgetwblwpCompleted, fwgtcolmnfCompleted, fwgtcolmnsCompleted, fwmcntlkupCompleted, fwmreslkupCompleted, fwpodimpwsCompleted and fwqrywblspCompleted. I considered rewriting the comments in a general form such as "if no handler is subscribed", or removing them. I'd rather keep the wording as it is and change only the identifier. The existing sentences already state the behaviour accurately. Naming the actual field lets a reader search for it. Keeping the rest of the text the same also keeps the change small and easy to check against the condition it describes. No code changes, so the null check, the cast and the argument order into the event args all stay as they are.

The care needed is in the pairing. Every handler follows the same pattern, so it is easy to put a neighbour's field name into a comment. For each handler I will take the name from that handler's own if-condition, not from the order of the letters. The fwgetsuplp handler also has a summary saying the cast relies on InvokeAsync always passing an InvokeCompletedEventArgs. It contains no placeholder, so it stays as written. The fwgetuplfp comment's opening, "The same rule as the other completion handlers applies", also stays.

The same placeholder style appears in the other proxy files. In one of them the handlers for fwwbslkups and fwwbsplipp use "bv" and "cd". Another part of the FWV7APIService partial class uses "s" through "aa". Another uses "ay" onward for fwwbget_route, fwwbget_subcontractor and the fwwbs* calls. All of them need the same substitution, made with the same care to take the name from each handler's own condition. Other files in the project probably contain more of these. I still need to search the whole solution for comments of the form "When x is null" or "If x is null" near OperationCompleted handlers, so that none are left behind.

Since only comments change, there is no behaviour for a test to pin down, and the build output should be the same. The useful check is a review, or a quick script, confirming two things. Every completion-handler comment now names the field its if-statement tests. No one- or two-letter placeholder is left in those comments anywhere in the project.